Some options in the main window do not survive a restart. Turning off saving the image in the TAG file, or turning on using the filename as the title, is forgotten the next time the program opens. Every menu option should come back as the user left it. Clearing the database should also find the database file on systems whose path separator is not a backslash, such as under Mono.

SaveSettings only calls Preferences.Save(), so whatever Preferences.SaveImageinTAG holds is written, not the current check state of saveImageMenuOptions. Probably nothing else copies that menu item back into Preferences, so unchecking it is lost on close. The loading side is missing a piece too. It restores titleOptions, preferOriginalTitle, excludeTagged and the others, but never sets useFilenameAsTitleToolStripMenuItem.Checked from Preferences.UseFilenameAsTitle. So even if the value is stored, the menu item starts unchecked. I'll copy the menu state into Preferences just before saving and restore the missing item on load. Whether other options are already synced by their click handlers still needs a look.

ClearDBToolStripMenuItemClick builds the folder and database path with hard-coded backslashes. FormBatch's loader and the file scanner build paths the same way, so I'm switching all of them to Path.Combine and Path.DirectorySeparatorChar. That way every place agrees on one location when run under Mono.

Tests should pin down two things. First, unchecking the save-image option and checking use-filename-as-title, title options, ANSI and myMovies come back after close and reopen. Second, clearing the database after confirming empties the shows table in the file FormBatch created.